The system tests drive most catalogue windows through the main menu, but nothing covers registering a new branch office. That window picks a city, looks up a colony, takes address, phone and IP data, and writes audit entries for the inventory adjustments. A regression there would go unnoticed. I want a test that creates a branch end to end through the menu and checks that it is stored with the chosen colony, IP and non-sales flag, and that three audit entries are written. Under Mono, a grid whose leading columns are hidden can throw while painting. That error must not kill the window thread and break the run.

Right now `Menu` opens a window from an item on `FormPrincipal` and runs the given work on it. It sends any dialogs that window opens to `consulta` and answers message boxes with `respuesta`. It collects failures into `fallo`, but only for exceptions that come up through the work itself. An exception raised while a control paints goes to the window thread's message loop. In WinForms that means `Application.ThreadException` if someone handles it, and otherwise it can take the thread down. Under Mono, a grid whose leading columns are hidden throws during paint. The branch window probably shows such a grid for its inventory adjustments, so driving it could crash the window thread even when the logic is fine.

The painting bug is Mono's, not ours, so I don't want to touch the form. I'd rather install a `ThreadException` handler that just writes the exception to the console. The handler has to be added on the window thread's side, so I run it through `EnPrograma`. A shared `conManejador` flag keeps it from being attached again every time `Menu` runs, since stacked handlers would print each error several times. Putting this in `Menu` means every test that opens a window gets the same protection, and I don't need a separate setup hook. Logging instead of swallowing silently keeps the error visible when I want to look into it.

For the test, I build the data it needs directly with `Ejecutar`: a city, a postal code (tick count mod 100000 so repeated runs don't clash), and a colony. The city and colony are named after a unique `"SUC " & Now.Ticks` string. In the form I select the city and type the name. Typing the name pops up a list of matching branches under the box, and Escape closes it. `PerformClick` can't send keys, so I call the protected `OnKeyDown` through reflection with `Keys.Escape`. I fill in the key, street, number, phone and IP, then click `btnBuscarColonia`. The colony lookup dialog goes to `consulta`, where `Elegir` picks the colony by name. I uncheck `CheckSucursalVenta` and press `TSInsertar`.

Edge cases: the branch key is built from the colony id so it stays unique. The name check in the audit query uses `like '% ' & nombre`, so it only matches entries ending with this run's name. The postal code could still collide with an existing one after the modulo, but that only adds a duplicate row and doesn't change what the test checks. I should make sure `Elegir` matches on the colony name and not on the postal code.

The asserts check three things: the stored branch has the inserted colony id, ip `127.0.0.1`, and `venta = 0`; and exactly 3 `configuracionesauditoria` rows end with the branch name. That count is probably the inventory adjustments the form logs when it saves. I'm fixing it at 3 so that any change in how many audit entries get written shows up.